Saving or syncing orders breaks in several edge cases. A save throws when no class info is found, and the early return for an order that has already been accepted ("已接单") leaves the open database transaction unfinished. Building order data throws when the order's desk record is missing, which happens for source types 2 and 3 that have no real table. The save reports success when the order detail write failed, as long as the payment write succeeded. I want these paths to finish cleanly and report success only when both the detail and payment writes succeed.

In the save loop, every order whose sourceType is not 2 or 3 gets a fresh number from GetNumberPos(splitNumberPlaceinfo, classInfo.id). A few lines further down, the classId assignment checks classInfo != null, so classInfo can clearly be null, and the numbering call would throw first. I'll pass classInfo?.id ?? 0, which matches the 0 that already means "no class" for item.classId. In the same loop, when the stored master has takeOutStatus 1 and the incoming item has 0, the method returns a "{orderNo}已接单" message directly. That return happens inside the transaction opened on base.Context.Ado, probably earlier in the method, and nothing rolls it back. I'll call RollbackTran before building the response so the connection isn't left holding an open transaction and any writes already made for earlier items are discarded.

When the order data is assembled, the desk comes from weldetofooddeskServices().GetById(orderMaster.deskId). For source types 2 and 3 that desk object is then rewritten with the source type's description. If the lookup returns null, that rewrite throws, and so would any later read of the desk. Falling back to an empty weldetofooddesk keeps the rewrite working. For other source types the empty object just carries default values. That seems better than adding a null check at each place the desk is used.

Finally, result is set from the detail InsertOrUpdate and then overwritten by the payment InsertOrUpdate, so a failed detail write is lost. I'll combine the two with && result, placed after the payment call so the payment write still runs. The feed, task, tag and balance writes still don't affect result, and the comment should say that. Tests should cover: a null classInfo for a non-2/3 source, the already-accepted path checking that the transaction is rolled back, a missing desk for a source type 2 order, and a failed detail write returning false.